The boss scripts use Hungarian-style prefixes inconsistently. Booleans such as the shared leg-delay flag and the "touched" guard carry an "f" prefix, and a float timer carries an "i" prefix. This misleads readers about the types. Names should match the project's convention (b for bool, f for float, i for int) without any change in behaviour.

The static flag on FinalBossLegs is a bool, but it is named fDelayLegs. That reads like a float, especially next to genuine floats such as sTurbo.fForce. While the flag is true, Update skips turning the legs toward the player. The teleporters set it, wait 0.8 s in Espera, and clear it. The boss controller also reads it before calling Escupir and sets it before GirarPiernas. In the same controller, fTocado is a bool and iIntervaloTiempo is a float compared against Time.time. I'm renaming these to bDelayLegs, bTocado and fIntervaloTiempo. Only names change; no types or logic change.

Because the flag is a public static, every reference in every file has to be renamed at the same time or the build breaks. That covers this teleporter script, the legs script and the round-2 control. Other scripts probably touch it too, so I'll search the project for "fDelayLegs". The comments that name the old identifiers need updating as well. There is nothing behavioural to test: the project compiling, plus a quick play of round 2 showing the legs still pause during a teleport, is enough.